The MainWindow partial class is split across several files, and they do not agree on what to call the same members. One file calls the command line `commandLine`, another `commandRunner` or `file_proposalComposerAction`. The drawing view is variously `cadView`, `canvas`, `drawingCanvas` or `viewport`, and the current document is `activeDocument`. These names probably don't resolve to the members the class actually declares. Every part of the window should refer to the command line, the active document, the drawing view, the session and the settings the same way. Behaviour must stay exactly as it is.

In this file, the file-picker handler takes the first file's local path. It returns when the path is null or when `commandLine.IsEditing` is false at the moment the picker closes. Otherwise it reads the text and calls `commandLine.Insert`, normalizing line endings according to `commandLine.IsMultiline`. `InsertOrthoAsync` starts from `activeDocument` and writes the no-active-document message when that is null. After reprojecting a copy, it unloads the cached image through `cadView.Images.Unload`. It then compares the image bounds with `cadView.Viewport.VisibleWorldBounds` and calls `cadView.ZoomWindow` with a 5% margin when needed. These three names, and the similar local aliases in the other partial files, don't line up with a single declaration. The class holds one command-line field (`fVW`), one active-document field (`fva`) and one drawing control (`GaW`). The names are unclear, but they are what the class declares.

I could add forwarding properties with the readable names so that each file keeps its own spelling. That would leave four names for the view and three for the command line, and the divergence that caused this would survive. So I'm pointing every use straight at the declared members instead. It is a pure rename. The null-path and not-editing early return, the choice between multiline and single-line endings, the unsaved-document note, and the zoom condition (image outside the view, or the only entity in model space) all keep their current logic.

The same sweep covers the other partial files. That includes the geo-map code (`canvas` to `GaW`, `settingsOptions` to `fYI`, `activeSession` to `fvB`), the templates and scales code (`editorSession` to `fvB`), the drop and browser handlers (`commandRunner`, `viewport`), and the text-editor verbs (`settings` to `fVw`). I still need to search the remaining files for any old name that is left over. A test should first confirm that the class builds. It should then pin down the behaviour: picking a text file inserts only while the command line is editing, and inserting an ortho image into an empty drawing zooms to it.